The hex editor form has several small faults. If I choose to save at the close prompt and the save fails, the file is closed anyway and my edits are lost. Dragging something that isn't a file, such as text, onto the hex view throws an exception. Go To won't let me jump to anything before the current cursor. The position label prints the line number as hex and decimal and never shows the column. Closing the form leaves the open data source unreleased. I want a failed save to keep my edits open, drops of non-file data ignored, Go To to reach any offset from the start, a label that shows line and column, and the file released when the form closes.

CloseFile handles the Yes answer by calling SaveFile and then CleanUp without checking the result. If SaveFile fails or the user backs out of it, the provider still holds changes, and CleanUp drops them. SaveFile's signature is probably void, so the simplest check is to read hexBox.ByteProvider.HasChanges() afterwards. If changes remain, I return Cancel, which callers already treat as "stay loaded". Changing SaveFile to return a status would touch more callers, so I'm not doing that. The doc comment needs updating to say that Cancel now also covers a failed save.

In hexBox_DragDrop, GetData(DataFormats.FileDrop) returns null when the dragged data holds no file list, and the code then reads .Length from it. A null check in front of the length test fixes that. GoTo passes hexBox.SelectionStart as the minimum, so every offset behind the cursor is out of range. The minimum should be 0. The maximum stays at ByteProvider.Length, and that still relies on Go To being enabled only while a provider exists. I'll update the comment to match.

The label format string passes CurrentLine and CurrentPositionInLine, but the format only uses {0}, twice, so it shows the line number in hex and in decimal and the column is never used. I'll change it to "Pos: Ln {0}, Col {1}". In Dispose, I'll call CleanUp when disposing is true so the provider and any file handle it holds are released. It has to run without a prompt, because a save dialog during disposal is wrong. Unsaved edits are therefore dropped there, and the comment should say so. I still need to confirm that CleanUp copes with a null ByteProvider, since Dispose can run with nothing open. I should also check whether the FormClosing path already calls CloseFile, so the prompt happens before we get here.

Tests should cover these cases. A save that fails or is cancelled at the Yes prompt should return Cancel and keep the provider. Dropping text should do nothing. Go To should accept 0 while the cursor sits further in. The label text should read "Ln x, Col y". Disposing with and without a loaded provider should not throw.